The orientation optimizer's mesh and math calls are close to unreadable. Triangles, vertices, face areas, the active transform, neighbour setup, degree and radian constants and matrix helpers all go by short, meaningless names. The scoring comments are careful, but a reviewer cannot check them without looking up what each call returns. I want these calls, and the same calls in other places that use them, to read by what they do, so the support-area, support-volume and island logic can be reviewed and maintained. Behaviour must not change: the same candidates, scores and final placement.

The optimizer tries a list of candidate rotations on top of the mesh's current scale, computes rotated bounds, and scores each one by support surface, support volume, or support islands. It then applies the best one and lifts the object onto the platform. Almost every step calls into Mesh through names like sow(), sou(), sqz(), sqy(), ssa(false), sps(), ste(), spt(), srz() and srw(). Degree conversions go through MathUtil.abdd and abde, and the flat-region helpers use MatrixFactory.jru. The comments describe the geometry well. The code under them does not say which array holds faces and which holds vertices, or which area call is which.

Nothing is broken. The need is readability. I can tell each call's purpose from how it is used: sow() is indexed by face and its entries carry a normal and vertex indices; sou() is rotated point by point into bounds; ssa(false) has its scale extracted; srz takes a matrix and srw takes three offsets. abdd multiplies degrees before a rotation, and abde turns an arccosine into degrees for comparison with overhangAngle. So the new names can follow directly from use, not from guessing.

I rename the declarations and update every caller, instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation, and the other files using these members would keep the unclear ones. A rename keeps one name per operation everywhere, including the other optimizer, the support designer and the debug drawing code that share these calls.

The risky part is that short names are reused for different things. sqy and sqz both return a face area, but the surface score uses sqz and the island flood uses sqy, so they must get separate names (face area versus local face area) and must not be merged. MatrixFactory.jru has one overload that aligns one vector with another and another that rotates by three angles about a centre. These need separate names. sqs on a plane shape transforms a direction, while sqs on a mesh returns a world face normal, so a blind text replacement would mislabel one of them. I handle each overload and each owning type on its own. Members I cannot yet name with confidence stay as they are for now: amku, amkv, amkw, arvc, arup, aruq, amln, amlo, __n0365f160b514bef6077548a6 and ParallelRunner.ajmu. That keeps the scope limited to names whose meaning the code makes clear.

No expression changes. The NaN-tolerant negated height test stays. So do the ordering of baseRotation * rotation, the centroid-height volume term, the overhang comparison with <=, and the lift by -minBounds.Height plus spacing. The rotation matrices built from the angles also stay exactly as they are; a rename is not the place to change them. The other files need matching updates: the frame-weight optimizer's transformed-vertices and per-object counters, the support designer's mirror matrix, winding flip, colour setter and transformed centre, and the debug label transform. I still need to check the remaining callers across the project.

Testing should prove that nothing changed. The project must build with no references to the old members left. For a fixed mesh and fixed settings, each optimization mode should give the same best rotation, the same minBounds and maxBounds, and the same final translation as before. FindLargestFlatRegion and FindDominantNormalOrientation should return the same matrices. A small check that the two face-area calls and the two renamed jru overloads still route to their original bodies would catch the one real mistake this work can introduce.